In the manufacture service, two methods look up the primary material ("主料") batch for a work order and lot. They then copy its part number, part description, supplier code and supplier into the BOM query. The local holding that lookup result is called `dtolotask`, which says nothing about what it holds. Readers have to trace the SQL to learn it is the primary material record. Please give it a name that says what it is, in both places, without changing any behaviour. This makes the BOM-building logic easier to follow and review.

Both methods build a union query against pack_material_lot joined to config_bom_mfg. One filters on model.v_wo and model.v_lot_nbr; the other on workorder and itemlot_nbr. Each runs the query through _packMaterialLotRepository.GetDataBySql, converts the result with BaseService<lotGetMode>().ConvertDynamicToDto, and takes the first row. That row's v_p_part_nbr, v_p_part_desc, v_p_supplier_code and v_p_supplier are then put, through SqlText, into the woAllBom query as constant columns. In the first method, a null first row makes the method set res.ErrMsg to "主料批次未维护请检查!!!" and return. That message calls the row the primary material batch, but the variable is named `dtolotask`. The name reads like a DTO for a "lot ask" and says nothing about its role.

The fix is a plain rename of the local to `primaryMaterial` at both sites. I considered a longer name such as primaryMaterialLot, or a name after the lotGetMode type. But the error text and the v_p_ prefix on the fields point to "primary" being the meaningful part. The record is used only as a source of part and supplier data, so primaryMaterial reads naturally where those fields are pulled into the SQL. I keep both methods on the same name so the two near-copies stay easy to compare.

I also thought about folding the two copies into one helper, since the SQL and the conversion are nearly the same. That is a larger change with its own risk. It would also mix a naming cleanup with a restructure, so I leave it out here. The rename touches only the declaration, the null check in the first method, and the four interpolations in each woAllBom string. Nothing else in either method refers to the old name, and it is method-local, so no other code needs to change. The compiler will catch any use I miss.

The edge cases that matter are about keeping behaviour the same. The null check in the first method must still guard the same variable and return the same ErrMsg. Each interpolation must still go through SqlText with the same property in the same column slot. Swapping, say, supplier_code and supplier while retyping would silently corrupt the BOM output. The second method has no null check before the interpolations today. A pure rename leaves that as it is, and whether it needs handling is a separate question to look at.

Since this is a rename, a test should pin down that the generated woAllBom rows are unchanged for a work order and lot that resolves to a primary material. The part_nbr, part_desc, supplier_code and supplier columns should carry the primary material's values. The first method should still return "主料批次未维护请检查!!!" when no primary material row is found.